When the email intent is built with a subject or body that contains characters like '&' or '#', the mail app opens with a truncated or split subject and body. The full subject and message text should arrive in the user's mail client exactly as written.

Right now EmailIntent drops the subject and message straight into the mailto query string as "?subject=…" and "&body=…", then hands the result to Uri.Parse and SetData. Nothing is escaped, so a '&' in the subject starts a new query parameter, and a '#' begins a fragment and cuts off everything after it, including the body. The existing comment already calls this out. I'll run both values through Uri.Encode before interpolating them. That keeps the parameter structure intact and leaves the rest of the construction alone. Encoding the whole assembled string instead would also escape the '?', '&' and ':' that separate the parts, so I encode only the two values.

The recipient stays unencoded. It is probably a plain address, though it is worth checking. Spaces, newlines and non-ASCII text in the message should also come through once encoded. I'll update the comment to match. A test should build the intent with a subject and body containing '&', '#', spaces and a newline, and check that the resulting data URI's subject and body decode back to the original strings.